Each test class in the Tests namespace keeps its own copies of the same small readers: finding an object under "UI Root", reading a label's text or a sprite's name, and reading an item's count or level. Some classes call through to another test class's copies, and many assertions still spell out the long GameObject.Find/GetComponent or ItemManager chains inline. The copies drift and the assertions are hard to scan. I want one shared set of these readers that every test class uses, with the inline chains replaced, so the assertions read uniformly and a new test class needs no copy-pasted boilerplate.

Right now the VIP tests define a private Text that does GameObject.Find("UI Root/" + path) and reads the UILabel, plus a Count over ItemManager.instance.GetItem. But the same file still writes out sprite lookups, null checks on "UI Root/VIPPurchasePanel" and ItemManager.instance.GetItem(102).Level in full. StartTests, RoleTests, the pet tests, CollectionTests and the level/HUD tests each carry near-identical Find/Text/Sprite/Count/Level helpers, and some reach across classes: one forwards to LevelTests.Find and LevelTests.Text, and CollectionTests imports static Tests.LevelTests. The cause is just that there is no common home, so each class grew its own.

I'll add one static class in the Tests namespace holding Find, Text, Sprite, Count, Level, plus a Panel over UIManager.instance.GetPanel and a Count overload taking ItemID, since the HUD test reads CUR_OPEN_LEVEL_ID by enum. Each test file gets using static Tests.Ui and drops its private copies. I prefer this over making the tests inherit a base class: xUnit test classes stay plain, and the static import keeps call sites exactly as short as they are now. Importing from one test class into another, as CollectionTests does with LevelTests, couples unrelated tests, so that import goes. Whether LevelTests' own helpers can then be dropped needs a look. While I'm in CollectionTests, its ToRoleScreen duplicates the opening clicks of RoleTests.ToRoleScreen, so I'll make that one internal and call it.

Edge cases are mostly about keeping behaviour identical. Find must still prefix "UI Root/" so existing relative paths like "VIPUI/rewards2" resolve the same, and Assert.Null(Find(...)) must still see null for missing objects; Find returns GameObject.Find's result untouched, so it does. Text and Sprite will still throw on a missing object, as today. The Count overloads for int and ItemID must not become ambiguous with the casts already used, such as Count((int)ItemID.CoinDoubleSkill), which picks the int overload. Any class that keeps a same-named private helper would shadow the import silently, so each one has to be removed, not left behind.

No new test is needed; this is pure refactoring. The existing suites are the check: every assertion converted, such as "coin" and "grade_C" on VIPUI, Level(102) equal to 2, and the panel being null after purchase, must pass unchanged. The build also confirms no stray references remain to helpers that were deleted.